Two problems in the server stats. First, on a listen-server game, the host's own events (for example the host's death) are not credited to the host. The host's deaths never show up on the leaderboard, while remote players' do. Second, a boss fight that runs past the dedup window is counted more than once. The damage reports keep coming, so one long fight earns several boss credits. The host's events should count under the host's name. A fight in which reports never stop for the full window should be credited once.

Today `HandleLocal` passes null as the sender to `Handle`. That is why the host's own events, a death for instance, never reach the leaderboard under the host's name. On a listen server the local process is the sender, so I can pass `Player.m_localPlayer?.GetPlayerName()` instead. The null-conditional keeps the old null behaviour when no local player exists, such as during shutdown or before spawn. What `Handle` does with a null sender still needs a look, but that path is unchanged.

For bosses, `_lastBoss` is written only when a credit is granted. Reports that arrive inside `SameBossSeconds` are dropped, but they do not push the timestamp forward. The window is therefore fixed from the first hit, and a fight lasting longer than 30 seconds gets credited again on the first hit past that mark. I want the window to slide instead. I'll compute `sameFight` against the previous time, then always store `now`, then return if it was the same fight. A simple alternative is to widen the constant, but any fixed window still fails on a longer fight. A true fight-end signal would need more game hooks than this handler has.

The cost is that a boss fought again with less than 30 seconds between reports merges into the earlier fight. That is acceptable. The constant's summary and the dictionary's comment both need to say "last reported" rather than "last credited". Tests should check two things. A host death via the local handler should count as a death for the host's name. Reports spaced 25 s and then 7 s apart should add exactly one boss credit, and the count should stay there after a short wait.